In the saw trap controller, the timer field is named `distance`, and its limit `maxDist` holds 2.6, but both actually count seconds. The names make readers think the saw's travel is measured in units, which is misleading. The naming should match what the values mean, and behaviour should stay unchanged.

In Update, the timer field `distance` grows by Time.deltaTime every frame, and both states share it. While spinning, the saw translates at 2 units per second as long as the timer is below `maxDist` (2.6). Once the timer reaches that limit, it flips direction, zeroes the timer and calls TriggerSawOff. While off, it waits until the timer reaches 2, then zeroes it and plays "SawOn". So the value is elapsed seconds, not distance. The doc comment already says "2.6 seconds, about 5.2 units", which shows the mismatch.

I'll rename the field to `elapsedTime` and the constant to `maxTravelTime`. I'm not converting the logic to measure real distance, for example by accumulating the translation or comparing against 5.2. That would make this a behaviour change and invite float drift differences. Both are private, so nothing outside this class should need to change, though a quick project search is worth it. The comparisons keep their exact operators (less-than 2.6, greater-or-equal 2). Any test should show the same toggle timing and travel as before.